The eyes do not point exactly at the mouse cursor. Except on a square screen, the aim is off, mostly when the cursor sits diagonally from an eye, and it gets worse on wide or tall displays. The eyes should track the cursor accurately at any window shape or resolution.

Right now Update converts the eye's position with WorldToViewportPoint and the mouse with ScreenToViewportPoint, then passes both to AngleBetweenTwoPoints. The comment says viewport space was chosen so the angle would not depend on resolution. But viewport x and y are each scaled to the 0..1 range separately. On a 16:9 screen, one unit of viewport x is much wider than one unit of y, so the atan-style angle is squashed. Horizontal and vertical directions come out right, and everything between is bent. World space has the same scale on both axes whatever the screen shape, so I take transform.position directly and convert the mouse with ScreenToWorldPoint. Dividing viewport x by the aspect ratio would also work, but it is more fiddly and easier to get wrong.

One caveat: Input.mousePosition has z of 0. That gives a meaningful ScreenToWorldPoint only for an orthographic camera, which this 2D setup probably uses. With a perspective camera it would return the camera position. Both points are cast to Vector2, so depth is dropped. AngleBetweenTwoPoints and the Euler rotation stay as they are. A test should place the cursor diagonally from an eye on a non-square aspect ratio and check that the rotation matches the true world-space angle.